When a user sends a quick reply from a notification, the send runs in the background with nothing watching it. If it fails, the user is never told, and the app's notifications are cleared anyway, so the failed reply looks like it went through. Failures should produce the "Unable To Send Message" error notification, notifications should be cleared only after a successful send, and that error notification must actually appear on Android 8 and newer.

Right now the receiver fires off `QuickReplyHelper.SendQuickReply` through `Task.Run` and does not await it. The surrounding catch only sees exceptions thrown while scheduling the task, not failures during the send. `CancelAll` then runs straight away, before the send has finished. `SendErrorNotification` exists but a failed send never reaches it. Also, `OnReceive` returns at once, so Android may treat the broadcast as done and kill the process before the network call completes.

I'll call `GoAsync()` to get a pending result, then move the send, the `CancelAll`, and an inner catch that logs the error and calls `SendErrorNotification` all inside the background task. A `finally` block will call `pendingResult.Finish()`. The outer catch also has to call `Finish()` before it rethrows, so a failure while scheduling doesn't leave the broadcast open. Blocking on the task inside `OnReceive` would also run things in order, but it would hold up the main thread, so `GoAsync` is the better fit.

`CancelAll` still clears every notification from the app, not just the one replied to. I'm keeping that as it is.

The error notification currently posts to "syrera_default". That channel probably never gets created, and a notification on a channel that doesn't exist shows nothing on Android 8 and newer. I'll switch it to "syrera_push_notification_channel", which will exist once the notification being replied to has been shown. That channel name is worth checking against wherever channels are created.

A test should pin down three things. When the send throws, an error notification is posted and notifications are not cancelled. When the send succeeds, notifications are cancelled. In both cases `Finish` is called exactly once.